The test player script that drives scenes by path cannot yet exercise the account screens. It has no way to pick an option in a TMP dropdown, and no way to make the game server do things on its own, such as push a cloud-code message or end the session. Its path lookup also cannot tell apart siblings that share a name, like the cloned server cards in the Character view, so a test cannot address the second of them. Tests for login, character creation, switching and session termination need all three.

Today the player parses commands like "type" and "send" and resolves a path such as "Character/CharacterView/Servers/ServerCard(Clone)" through Find. Find takes the root by name and then calls Transform.Find on the rest. Transform.Find returns the first child that matches, whatever its state, so a list of identical clones is reachable only at its head. I'll replace that call with my own walk. It splits on '/', and a trailing "[n]" on a segment picks the n-th child of that name, counting from 0. When an index is given, only active children count, since that matches what a person sees in the list. A segment without brackets behaves like before: the first child by name, active or not. The final activeInHierarchy check in Find stays as it is. If the index runs past the end, or int.Parse fails on a bad index, the lookup either returns null, which Find turns into its "no active object" error, or throws. Both are acceptable for a test script.

For dropdowns I add "choose". It finds the TMP_Dropdown on the target, looks up the option by its exact text, and sets value. Setting value fires onValueChanged the same way a tap on the option would. It throws if the component or the option is missing, so a typo fails loudly.

For "push" I cast GS.Transport to GameServer.Server. The special name SessionTerminatedMessage calls TerminateSession, and any other name goes to Push(message, null) as an extCode. I need to check what currently sets GS.Transport in the player. The test-side AccountServer sets GS.Transport to itself, not to a Server, so this cast probably holds only in the player's own setup. The command needs "using GameSparks.Core". Tests should cover "ServerCard(Clone)[1]" reaching the second card, a choose that changes the selection, and a pushed session termination that brings up the error.